Under Mono, the update check can show its dialogs from a background thread: the "error connecting to update server" warning, the "update available, would you like to update?" prompt, and the "you already have the latest version" notice. Mono draws text from only one thread at a time, so these boxes can misbehave or break the app when they appear. They should behave the same as the rest of the UI and still return the user's Yes/No answer. The visible behaviour should not otherwise change.

The update routine calls MessageBox.Show directly in three places. It does this for the connection failure (only when not silent), for the Yes/No prompt whose DialogResult decides whether to download, and for the already-up-to-date notice (also only when not silent). The routine tracks bWaiting and silent, and it probably runs off the UI thread. In that case those calls create and paint a form on a worker thread, which Mono does not tolerate. Since it renders text from one thread at a time, the dialogs have to appear on the thread that owns the program's windows.

I'll add one private static helper with the same signature the call sites already use (text, caption, buttons, icon). That way each call just drops the MessageBox prefix. The helper takes Application.OpenForms[0] as the main window when any form is open. If that form reports InvokeRequired, it marshals MessageBox.Show through Invoke and casts the result back to DialogResult. I use Invoke rather than BeginInvoke because the Yes/No answer has to come back synchronously, so bWaiting and the download branch keep working unchanged. If no form is open, or we are already on the UI thread, it falls back to a direct call, so nothing changes there. No other file needs touching. A test should run the check from a worker thread with a form open and confirm the prompt shows and its result comes back. Silent mode should still suppress the two informational boxes.